In Domainmodel_DocumentVersionRelationship, getAttr returns its wrapped OdRxValue without checking for a pending native exception. Errors raised on the native side during the call are therefore silently dropped or surface later. It should raise them at the call, as the other members do.

Right now getAttr picks the explicit or virtual PInvoke entry point, depending on whether a derived class overrides the method. It wraps the returned pointer in a non-owning OdRxValue and returns it. The comment states outright that, unlike the other members, there is no pending-exception check afterward. So any exception the native code queues through SWIGPendingException stays pending. It is probably thrown at some unrelated later PInvoke call, or never, and the caller gets a value that may be meaningless.

The fix is to add the standard guard after constructing ret. If Pending is set, throw Retrieve(). I'm putting it after the wrap and before the return, matching how the other members presumably do it, rather than restructuring the call. The comment needs updating to say a check now follows. A test should drive a native failure through getAttr, for example an unknown attribute name if that raises. It should assert that the exception surfaces from getAttr itself and that no exception is left pending afterward.